The connect/login dialog keeps polling in the background after it is closed. If the user closes it before all three links are up and the login PSV status reads 1, the worker keeps sleeping and checking and may still send the reconnect request for a dialog that is gone. Once the dialog closes, polling should stop and no request should be sent.

On load, the form resets m_dialogResultIsOK and queues SubThreadCheckConnectLoginSS on the thread pool. That worker loops: it sleeps 3 seconds, then checks CallBackClass.IsConnectState, IsConnectSCS and the rest. It leaves the loop only when every condition holds, and then it sends the reconnect request. UI access goes through BeginInvoke guarded by handle and disposal checks, but nothing ends the loop when the form closes. Closing the dialog early therefore leaves a thread-pool thread spinning, and that thread can still fire the request later. I'll add a volatile m_closed field, reset it in load, and set it in the closing handler only when e.Cancel is false. That way a cancelled close doesn't stop polling for a dialog that stays open. The worker checks m_closed || IsDisposed right after each sleep and returns, so it stops at the first check after the form closes.

I'm using a plain volatile flag rather than a CancellationToken or a WaitHandle because the loop already polls on a fixed interval, and a flag read once per iteration is enough. The catch is that the thread can take up to one sleep period to notice the close, which is acceptable here. I probably also need to confirm that nothing else sets DialogResult in a way that bypasses the closing handler. A test should close the dialog before the links report connected and check that the reconnect request is never sent. It should also cancel a close and check that polling goes on.